On the QR code info screen (QRCodeInfo.aspx), choosing a state while listing Unallocated assets drops those assets from the results. An unallocated asset has no outlet, so it has no state, and a state filter should not exclude it. Admins choosing a state should still see the unallocated coolers of the chosen asset type. The screen should do this, and a test should guard it.

The Unallocated listing comes from the asset tables, where the asset has no outlet. The state filter probably reaches the state through the outlet, so an asset without an outlet can never match a chosen state and falls out of the list. That is wrong for this status. State is a property of where an asset is allocated, so for Unallocated the state choice should be ignored rather than used to match. I still need to look at the query or procedure behind QRCodeInfo.aspx to find where the state condition is applied and make it not apply when the status is Unallocated. Making up a state for unallocated assets would not be correct.

For the test, I set up a fresh asset type with a random padded id, an asset of that type in AssetMaster with an AssetDetails row that has no outlet, and an AreaLevelMaster row so the state exists and can be chosen. I call AreaLevels.Restore, which presumably refreshes cached area data. Then I post btnGo with the new type, ddlStatus "1" (which I take to be Unallocated, though that value needs confirming), ddlState set to the new state and ddlQRCode "0". The test asserts that the asset's name appears in the result cells.